Chica wanders the pizzeria like the others but never acts out her kitchen routine. She should stop at a kitchen spot and stay put there for a while with the pots-banging sound looping, then fall silent and go back to roaming. This is a signature FNAF cue that tells players where she is.

Chica needs a kitchen stop. She should reach one of `PizzeriaBuilder.Current.KitchenPoints`, switch into the Peek behaviour state, hold still, and play the "Fazbear pots" clip on her `loopSource` as a loop. After a while she should return to Roam and the loop should stop. I am reusing the existing Peek state instead of adding a new state index. That keeps the netcode and animation handling that already keys off `currentBehaviourStateIndex` working, though I still need to check that Peek's movement code holds her in place near a kitchen point rather than creeping toward a door. The loop clip is probably set a frame after the state change, so a test should step once before checking it.

The test should seed `UnityEngine.Random` with 3 and wait up to 120 s for Peek. It then checks that she is within 1.6 m of a kitchen point and that the pots clip is playing. Over 5 s she should stay in Peek and move less than 0.05 m. She should be back in Roam within 12 more seconds, and after one step the loop should have stopped. That pins the stay to somewhere under about 17 s.